The method that writes the UTF-8 output length and the output buffer pointer back to the native caller has leftover clutter. There is an alias variable that serves no purpose and a cast to the type the value already has. Tidy these so the marshalling code is easier to read, with no change in behaviour.

Right now the method turns strOut into UTF-8 bytes and builds the length with BitConverter.GetBytes on the uint byte count. It stores that in olenTempBytes and then assigns the same array reference to olenBytes, which is all Marshal.Copy ever uses. It then allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes in, and writes the pointer through pSzOut with an explicit (IntPtr) cast, even though intPtrOut is already an IntPtr. Neither the temporary nor the cast does anything. I'll assign the GetBytes result straight to olenBytes and drop the cast.

I won't touch anything else. The uint length, the copy sizes, the allocation and the pointer write all stay as they are, so FreeBuffer and the native callers need no changes. A test only needs to confirm the output round-trips as before: the length written to ptrOutSize should equal the UTF-8 byte count, and the bytes at the returned pointer should match strOut.